When a fetch for a code fails, that same code is never fetched again until a different code is set, so the control stays stale or empty. A failed fetch should leave the code eligible for retry: calling again with the same code should run the query again.

Both fetch methods in this control store the incoming code in ReturnCodeForFetch before running the query, and they skip the work when the code equals the stored one. The catch blocks are empty. So when the query throws, the code stays recorded as if it had been fetched, and every later call with that code short-circuits. Only a different code gets things moving again. The comment above the check even spells out this behaviour.

The smallest fix is to reset ReturnCodeForFetch to null in both catch blocks, so the next call sees a mismatch and retries. Storing the code only after success would be another route. But the store sits inside the if, and the rest of the method body may depend on it, so moving it is riskier. I'll also reword the comment to match the new behaviour. One edge case: a caller passing null as the code would still match after a failure. That probably needs a look. A test should make the query fail once for a code and then check that a second call with the same code queries again.